Across the import/export formats, retest period units are set and compared as bare integers (1 and 2), with at least one misleading "Days" comment. Code should say plainly whether a value means months, weeks or no unit, so readers and maintainers don't misread it.

In this parser the unit letter from the retest string is switched on: "y" sets retestPeriodUnitId to 1 and multiplies intPart by 12, "m" sets 1 and keeps intPart, and "w" sets 2. Nothing here says that 1 means months and 2 means weeks. Elsewhere one assignment of 1 even carries a "// Days" comment, which shows how easily the raw numbers get misread. The same literals are spread across the Megger, Metrel, Sonel and other format handlers, including the Metrel next-test-date arithmetic, where months versus weeks matters.

I'll replace each literal with a cast from RetestPeriodUnitEnum (Months, Weeks, and NONE where 0 is used), rather than adding local constants per file. Every format should share one definition. The cast keeps the stored int type unchanged. Behaviour must not move, so Months has to equal 1, Weeks 2 and NONE 0. A test should pin those values and check that "1y" parses to 12 months and "3w" to 3 weeks.